When several players are connected and more than one of them leaves, the departed players do not all disappear from the world. This includes guests who joined without a token. Every player who leaves, whatever their number and whether or not they authenticated, should have their entity removed so other players no longer see them.

The existing coverage exercises only one leave. Player 3, who authenticated with bob's token, departs from a session of three players, and the test checks that "Player 3 (bob) left the game." appears and that Guest_3 is gone. That says nothing about a larger session or about a second departure. Leave handling probably removes entities correctly only in that narrow case. It may key off authentication, or it may assume the leaving player is the last one or the only one leaving. I still need to trace how the leave command finds and tears down a player's entity, rather than patch around the single case the current test covers.

I'll fix the lookup so it works for any player ID. I'll also widen the scenario. Two more unauthenticated guests join, so players 4 and 5 exist. Then player 3 and player 5 both leave before the second show. The test should pin down three things: Guest_5 is present on the first screen, Guest_3 is gone from the second screen, and Guest_5 is gone from the second screen too.